The method CalSpecicalCircle, which computes the diagonal offset applied around the character centre, is hard to read. Its locals are named num1 through num7, so neither the code nor the comments beside it can say plainly which value is the horizontal delta, the distance, the angle, or the two candidate offsets. Anyone checking the diagonal-correction behaviour, or the NaN case when the mouse sits exactly on the centre, has to trace each number by hand. The locals should carry descriptive names, and the comments should use them. Behaviour must not change.

CalSpecicalCircle starts from a zero result. It returns early in effect, with zero, when _characterCenterPoint is Point.Empty or radius is 0. Otherwise it takes the X and Y deltas from the centre to the mouse point and their Euclidean length. It gets an angle from the arc cosine of dx over that length and negates the angle when the mouse is below the centre. It then forms |r·cos| and |r·sin| and keeps the smaller of the two. Last, it flips the sign in the upper-right and lower-left quadrants. All of this logic is sound enough for now, but the seven numbered locals hide it. The existing comments already have to say "num4 = 0" where they mean the distance.

I am keeping this a pure rename: offset, dx, dy, distance, angle, cosOffset, sinOffset. Every expression, cast and comparison stays exactly as it is, including the double casts and the strict greater-than that picks sinOffset only when cosOffset is larger. I considered fixing the zero-distance NaN while I am in the method. That would change results, so it belongs in its own change. I will only reword the comment to say the distance is 0. The quadrant comment and the r·√2/2 comment stay as they are, because they are already correct.

The locals are private to the method, and the method's signature and return value are untouched. No callers should need to change, though calMouseMoveIsOutOfCircle and any other users are worth a quick look. A test should fix the outputs before and after the rename: zero for an empty centre or a zero radius, zero on the axes, and roughly 12 at 45° with radius 17. It should also check the sign in each diagonal quadrant, and that the mouse-on-centre case still yields NaN, so the rename is shown to change nothing.